The subscription detector only spots a price rise when the new price covers exactly the last two charges. If the rise happened earlier, say three charges ago at $11 after a run at $8, the history doesn't split cleanly, so the rise goes unreported or the subscription is rejected as erratic. Detection should cope with a longer run of charges at the new price, so the count of subscriptions with price increases in a scan stays accurate.

When the amounts swing by more than AmountTolerance, the detector tries to read the series as a step. It always takes the last two charges as "recent" and everything before them as "earlier". Then it compares the medians of the two halves. That works when the rise is brand new. Once a third charge arrives at the higher price, the "earlier" half holds both old and new amounts, so it is no longer a tight band. The step is missed, even though the history is plainly two flat runs.

Instead of hard-coding two, I'll search for the split. For k from 2 up to charges.Count − 1, I test whether the last k amounts and the rest each sit within AmountTolerance of their own upper median. I take the first k where both hold, and fall back to 2 when none does. Scanning from the shortest recent run keeps the current behaviour for fresh rises. The fallback keeps the later checks exactly as they are for genuine scatter.

A small helper owns the "tight band" test. It rejects a median of zero so the division is safe. Because the range stops at Count − 1, the earlier half is never empty. The existing earlier.Count guard still covers direct calls with fewer charges. A lone late fee still breaks its own half's band, so it doesn't pass as a step, unless it is the oldest charge, where it makes up the whole earlier half on its own. For the test, I'll add a second service to the existing price-increase case, with two charges at 8 and then three at 11, and assert that WithPriceIncreases reaches 2.